Saving a project while one of the numeric boxes is empty or holds text that is not a number goes badly wrong. The save breaks off, but the program still treats the half-written file as the current project and puts its name in the title bar. The broken file stays on disk, and the error is not reported properly. Saving should fail cleanly instead: tell the user, leave no partial file, and keep the previous project name. Opening an fdi file with an unknown version string should be reported as an error, not accepted as the current file. A failed read should not leave the 3D display closed.

Today the Save As handler calls writeData inside a try whose finally block closes the writer, sets currentFileName from saveFileDialog1.FileName and rebuilds the title from that name. The only catch is for IOException. When writeData reaches Double.Parse on m1GATextBox or a similar box and the text is empty or malformed, it throws FormatException. The finally still runs, so the form takes the new file as current and changes its title, and then the exception escapes the handler. FileMode.Create has already truncated the file, so what remains on disk is a partial fdi that the program now thinks is the current project.

The cause is that the bookkeeping sits in finally, which is the wrong place for it. Moving the currentFileName and title update to the end of the try, after writeData returns, makes only a complete write make the file current. The finally then does nothing but close the writer. The using blocks dispose the writer and stream again, which is harmless. I could validate every box before opening the file. But writeData reads a long list of fields, and the parse calls are the one place that already knows which ones are numeric. Catching FormatException at the save command is smaller and cannot drift out of step with writeData.

That catch goes beside the IOException one, outside the using blocks, so by the time it runs the stream is closed and File.Delete on saveFileDialog1.FileName succeeds. It then shows a "Write File Error" message. Save Current needs the same treatment: catch FormatException, delete currentFileName and report. Deleting there is deliberate. The existing file was already truncated by the failed write, so keeping it would only keep garbage. The two messages get distinct numbers, #19 and #20, in line with the existing #12 and #13.

On the reading side, readVersion compares the version string against the known ones and silently does nothing for anything else, yet the file is still taken as current. I'll throw FormatException in a final else so an unknown version is treated as a format error. Whoever calls readVersion has to catch that exception and report it without making the file current. That path still needs a look to be sure it does. Separately, the handler around openFileDialog2 calls closeDXFDisp, then readVersion, then reopenDXFDisp, so an IOException skips the reopen and leaves the display closed. Calling reopenDXFDisp in the IOException catch fixes that.

The related changes in the other files fit with this. With no current file, saveCurrentMenu and saveCurrentButton start disabled, so Save Current has nothing to write to until a save or open succeeds. The comments in writeData and the read handler need updating so they describe the new behaviour and stop calling the partial file expected.

A test should save once to a file, then empty a numeric box. It should run Save Current and check that the file is gone and the error is shown. Then it should run Save As to a second name and check that no second file exists, that the message appears exactly once, and that the title still ends with the first model's name. Another test should open a file with an unknown version string and check that it is reported, does not become current, and cannot be saved over.